Stopping a running task can sometimes crash the app. If Stop is pressed just as the task's operation finishes and releases its cancellation source, the cancel call throws. Stop should quietly do nothing in that case, just as it already does when the task isn't running.

Today Stop looks up the task's CancellationTokenSource in _running and calls Cancel on it. There is a window between the lookup and the call. The operation that owns the source may finish right then, dispose the source, and probably take it out of _running afterwards. Cancel on a disposed source throws ObjectDisposedException. That exception then escapes Stop into whatever UI handler called it. I could try to close the window with a lock shared by the runner and Stop. That would mean touching the code that registers and releases sources, and it adds contention for a race whose only outcome should be "nothing to cancel."

So I'll catch ObjectDisposedException around Cancel and treat it the same as a missing entry. I'll also update the doc comment to say this. No other exceptions get swallowed. Cancel can still surface exceptions thrown by registered callbacks, and that stays visible. A test that disposes the source while it is still in _running and then calls Stop would pin this down: the call should not throw.